On machines set to a locale that uses a comma as the decimal separator, such as many European settings, channel programming commands sent to the radio carry frequencies like "RF145,5" rather than "RF145.5". The unit expects a period, so channels end up programmed wrongly or not at all. Frequencies must always be sent with a period, whatever the PC's regional settings.

Both places that build the "MX" channel-programming command format the frequency with frequency.ToString("###0.0#####"). There is no format provider, so .NET uses the current thread culture. In the "###0.0#####" pattern the "." stands for the culture's decimal separator, not a literal period. On a comma-decimal culture the result is "145,5". The radio protocol is fixed text and does not follow the host's locale. The version that appends "RX" and the one that appends only "\r\n" both have this problem.

The narrowest fix is to pass CultureInfo.InvariantCulture to those two ToString calls. The format string stays as it is, so the digits and the up-to-six-decimal precision are unchanged. Changing the thread culture globally would work too, but that is a side effect on the host application. A helper would be tidy, but for two call sites I'll inline the provider. The channel number formatted with "d3" has no decimal part, so it is unaffected. Other numeric formatting elsewhere probably needs the same check. A test should run under a comma-decimal culture such as de-DE and assert that the command contains "RF145.5".